When a user opens the news report with a title, advertiser, calification, media type, media codes or advertiser make that contains '&' or '=', the report receives the wrong values. The text gets cut off, or stray parameters show up. Each of these free-text filters should reach the report page exactly as the user entered it, so the report shows the right results.

The redirect builds the query string with string.Format and passes the whole URL through Server.UrlPathEncode. The comment above the call assumes this is enough for free text, but UrlPathEncode only deals with things like spaces. It leaves '&' and '=' alone. So if NewsTitle is "A&B", the receiving page sees title=A plus a bogus parameter B. The same goes for AdvertiserName, Calification, mediaTypeName, mediaCodes and AdvertiserMake.

I'll run each of these six values through Server.UrlEncode before formatting, and keep the outer UrlPathEncode. The date values are built in code with slashes already replaced by underscores, so they stay as they are. TitleNews, Summary and Text are ToString() calls whose types I haven't confirmed. If they're flags, they need no escaping, but that still needs a look. I also need to check that the outer UrlPathEncode doesn't double-encode the '%' that UrlEncode produces, and that the receiving page reads these through Request.QueryString so the values decode normally. The comment needs updating to match. A test should send a title containing '&', '=' and spaces and confirm the report page gets the exact string back.